Locations that are only the chemist profile's speed-scan default cannot be deactivated. The app warns that the location is the user's Default Location, which isn't true. Only the profile's general default location should be protected from deactivation, so users can retire other locations freely.

Today IsDefaultLocation returns true when LocationViewModel.locationID matches either chemistProfile.speedScanDefault or chemistProfile.locationDefault. The toggle handler checks it only when the location is currently active, so deactivation is blocked for both cases while reactivation always passes. The warning text says "It is your Default Location", which only describes the locationDefault case. That makes the speed-scan match a wrong block with a misleading message. I'm narrowing the property to the locationDefault comparison and updating its summary and the comment in the toggle path to match. I'm not adding a separate speed-scan warning because that would keep the block the task wants removed.

What happens to a speed-scan default that points at an inactive location probably still needs a look wherever speed scan resolves it. Any other callers of IsDefaultLocation should be checked for whether they relied on the speed-scan match. Tests should pin that deactivating the locationDefault location is refused with the warning, deactivating a location that is only the speed-scan default succeeds, and reactivation is never blocked.